The earnings page on the Index screen drops its loading state as soon as the map data arrives, while gift card rewards are still being fetched. The page briefly shows an empty or partial gift card section. It should stay in the loading state until everything, gift card rewards included, has loaded or failed.

In the initialisation of Index, `_isLoading` is set to false right after `MapClient.GetCaldadexMap()` returns. That happens before the null check on `_mapItem` and before the gift card rewards are requested. So any render in between treats the page as loaded while the gift card data is still missing. I'll move the assignment to after the gift card block, just before `StateHasChanged()`. Because it comes after the catch that sets `_giftCardErrorMessage`, a failed gift card load also ends the loading state and the error text shows. I'll also drop the `MineVik.Web.GaldaNo.Shared.Base` using, which is probably unused here.

One thing still needs a look: whether the `_mapItem is null` branch returns early. If it does, `_isLoading` would never be cleared on that path, and it needs its own reset. A test should check three things: the flag stays true until the gift card call finishes, it is false after a gift card exception, and the error message is set.